The upload item property enum hard-codes its numeric IDs (20, 21, … 34) even though the same property IDs are already defined in the shared Properties enumeration. If those IDs ever change, the two sets silently drift apart. The upload item properties should always track the shared definitions.

Today each member of UploadItemProperty, from Type through FileSize, carries a literal integer. The numbers skip 30 and 33, which suggests they were copied from a larger, central list of property IDs. Nothing ties them to that list, so a renumbering there would make stored or looked-up item properties resolve to the wrong slot without any compile error. I will define each member as a cast of the matching Properties member. Type maps to ItemType, Status to ItemStatus, and FilePath, Title, Description, Mime, FacebookId, FacebookPostId and FileSize map to their namesakes. That keeps UploadItemProperty's own names intact, so callers need no change. I prefer this to deleting the enum and using Properties directly.

The error members are the tricky part, because their names don't line up. Going by the current numbers, FacebookErrorCode (28) maps to SystemErrorCode, CustomError (29) to CustomErrorCode, FacebookError (31) to Properties.FacebookErrorCode, and FacebookSubCode (32) to FacebookSubErrorCode. I still need to confirm in Properties that each referenced member really has the value now hard-coded, so existing persisted data keeps its meaning. A test should assert every UploadItemProperty value equals both its old literal and its Properties counterpart.